The profile summary fails or misreports when some components lack profile data. A component with no quantity or length either throws while the totals are being built, or inherits the profile name, quantity and length of the component visited just before it. Components without usable values should count as zero, and each component's data should stay its own.

The loop over mainPart.GetDescendants<IComponent>() declares ProfilName, Qty and Length once, outside the loop. It never resets them between iterations. When a component lacks the "infos" data that would set them, the previous component's values carry over, so it gets a wrong profile name and quantity. I'll clear ProfilName, Qty and Length at the top of each iteration. Then a component with nothing recorded really shows up empty.

Later, when the totals are grouped, Double.Parse is called on comp2.Qty/Length and comp3.Qty/Length. With empty strings now possible, Parse would throw, so I'll use Double.TryParse with out qty and out longueur. A failed parse leaves zero, which adds nothing to totalLongueur and doesn't abort the run. That is the right result for a component with no length. TryParse still uses the current culture, so decimal separators behave as before. A test should check two things: a component without data that follows one with data does not take on its name or length, and an empty Qty or Length adds zero to the total without throwing.